The previous day's EUAS export does not contain the recorded trend. It looks for the channel files in old per-slot folders, not where the recorder writes them. The automatic backup can also copy the archive while the export is still being written, so the backup may hold a partial file. The export should carry the real measured values, and the backup should hold it complete.

ReadAnalogDosya and ReadDigitalDosya build paths like SLOT_n\AIN\CHANNEL_i__yyyy__m__d.dat under ReadPath. The recorder probably names its trend files differently, so File.Exists fails and the export has no values for those channels. I'd rather not copy a second naming scheme into the export, because it would drift from the recorder again. I'll ask TRecorder.FileName for the name, using an ESource with slot and channel counted from 0. Digital inputs use one file per slot, so their channel is 0. On the timer, TDevMan.Backup runs every 60th tick, before the exporter thread is checked or started. Backup copies on its own thread, so it can race the export. I'll start the export first and call Backup only when Exporter is null. That delays the backup until the export is done and doesn't need a lock.

In the test, I'll seed one minute of trend through TRecorder.FlushChannelBufferFromTCP. It is dated yesterday at 10:00, with 42.5 on analog channel 1 of slot 3 and the value 5 on slot 2's digital inputs. The test should first wait for the zip. Then it should find the CSV row for 10:00:30 and check 42.500, the two zero channels, and bits 1, 0, 1. Only after that should it wait for Sync.txt. Last, it should check that the backup's copy of the CSV has the same length as the original and that the ALARM folder still exists.